Signing in through the support API client only works for operator accounts, so staff with other roles cannot use the client at all. Callers need a way to ask the server to accept an account of any role, while ordinary logins keep sending just email and password.

Today LoginAsync builds its body as an anonymous object. It holds email and password, plus remember = true only when the caller asked for it. Anonymous types mean one literal per combination. Adding a second optional flag that way would need four branches, and each new option doubles them again. The server probably needs an explicit request before it takes a non-operator login. So the client needs a new optional parameter, allowAnyRole, placed after remember so existing callers and named arguments stay as they are.

I'll switch to a Dictionary<string, object> that starts with email and password and only gets "remember" and "allowAnyRole" when each is true. That keeps the rule that a plain login body carries just the two fields. It needs checking that PostAsJsonAsync writes the dictionary keys exactly as given. The server side and the callers that want any-role login still need to change. A test should pin down the exact JSON for all four flag combinations, and confirm that a false flag leaves its key out rather than sending it as false.